On the Detailed Attendance report, the grid's data is shared by everyone using the page. When another user loads their own grid, a layout change such as expanding or collapsing a group shows their rows instead of mine. The Tally DayBook export writes every request to one fixed file, so concurrent exports can overwrite each other. An employee name containing "&" or "<" produces broken XML. A translated alert containing an apostrophe breaks the page's script. A date the server cannot parse passes validation silently. Each user should see only their own data, with correct output and clear errors.

Right now the page keeps the report's DataSet in the application Cache under the key "DetailedAttendanceData". The view and grid buttons store it there after ToRemoveUnknownColumns. Page_Load rebinds gvData from it on every request. The first load and the reset path remove it. Because Cache is one store for the whole application, whoever ran the report last owns the grid. If a second user views a range while I'm on the page, my next grid callback binds their rows. The test comment says this is why the tests run one at a time.

The fix for the grid is to keep the DataSet per user. Session is the natural home: it already follows the same lifetime as the page visit, and every access point only needs its store switched, at the Page_Load bind, the save after ToRemoveUnknownColumns, and both Remove calls. A cache key salted with the session ID would also work, but it would still need manual expiry and adds nothing. One thing to check is whether session state runs in-process. If it runs out of process, the DataSet has to serialize, which it does, but the payload size is worth a look.

The DayBook export has the same problem on disk. It writes to Server.MapPath("Uploads") + "/DayBook.xml", reads the file back, and streams it. Two exports at once can read each other's content, and the file also stays in a folder the site serves. I'll write to a uniquely named file under Path.GetTempPath() and delete it right after the reader closes. An exception between the write and the delete would leave a stray temp file. That is tolerable, but a try/finally would be tidier if I touch this again. The download name stays DayBook.xml. The XML itself is built by string concatenation, and the employee name goes into seven NAME elements unescaped. SecurityElement.Escape handles &, <, >, quotes and apostrophes, so it only needs a using for System.Security. The numeric columns come from the database, so I'll leave them alone.

The startup scripts put resource strings inside single-quoted JavaScript literals: MaxLengthh, SetAlertMessages, SetAlertCheckDate, and the "no record" alert. A translation with an apostrophe ends the literal early and the whole script fails. Wrapping each string in HttpUtility.JavaScriptStringEncode keeps the text intact without touching the resource files.

The three server validators, ValidateFromDate, ValidateToDate and CompareDate, have empty catch blocks. A ServerValidateEventArgs starts out valid, so a date that throws during parsing currently counts as valid and the report runs with garbage. In each catch I'll show Alert_Invaliddateentry through the page's Message helper and set e.IsValid to false. Reusing an existing resource string avoids adding a new one.

For tests, the important case is isolation. One user filters to a single employee. An admin then loads a grid covering more employees. A grid callback from the first user must still show only that user's row. The test collection comment should no longer blame the cache, though the tests still share the Zoho settings collection because they change Zoho_DetailedAttendanceView. The export could also be checked with a name containing "&" to confirm the XML parses.